In RankingUI, the local variable that holds the child count is named `Child` in both the setup code and `Update`. The capitalized, singular name reads like a type or a single child object, which makes the loops harder to follow. It should get a clear, conventional name, and behavior must stay exactly the same.

In two places, the setup routine and `Update`, the class reads `gameObject.transform.childCount` into a local called `Child`. It then loops from zero up to that count, working on `sprite[i]`. In setup it fills each slot from `GetChild(i).GetComponent<tk2dSprite>()`. In `Update` it reads each sprite's color and sets alpha to zero. The name `Child` is misleading: it is an int count, yet it looks like a Transform or a type, and it breaks the lower-camel-case style used by other locals such as `number` and `color`. I'm renaming it to `childCount` to match the property it copies.

This is a pure rename within two method scopes, so no other file or member is affected. I'm keeping the value as a local rather than inlining the property in the loop condition, so the loop bounds stay identical. Nothing needs a new test. Existing behavior, such as sprites being fetched and alpha cleared for every child, should simply stay the same.